The Scan button is enabled on connect tabs that have no ranges to scan, and clicking it does nothing useful. Separately, duplicate detection for scanned inverters is wrong: an inverter found again is still added to the list. Scan should be usable only where it applies, with no duplicate entries.

Right now ScanCommand is a RelayCommand with no can-execute predicate, so the button is always enabled. Only a tab whose content is a ScanViewModelBase has ranges to scan. However, a running scan must stay stoppable from any tab. So the predicate is: ScanRunning, or SelectedConnectMethod is not null and its Content is a ScanViewModelBase. I'd rather gate this in the command than hide the button per tab, because then the view follows CanExecute on its own. A test should check three cases: disabled on a non-scan tab when idle, enabled on a scan tab, and enabled on any tab while ScanRunning is true. CanExecute probably needs to be re-evaluated when the tab or ScanRunning changes, and that wiring still needs a look.

The duplicate check in the detection handler compares Serial against InverterType and InverterType against Serial. Those are crossed fields, so a real duplicate almost never matches and gets added again. It should match when both Serial and InverterType are equal. A test should add an inverter whose Serial and InverterType match an existing entry, but which is a different object, and confirm the list does not grow.